Two methods in this class use local variable names that don't say what the variables hold, which makes the code harder to read and review. In CalculateRateAmount, the flag that records whether a WIP item is an outlay is called boolDitto. In GetBatchRecord, the count of matching WIP rows is called intCanPass, which reads like a permission check. Rename both locals so they describe their contents. Behaviour, signatures and return values must stay exactly as they are.

In CalculateRateAmount the local boolDitto takes the result of IsWIPOutlay(intWIPID). When it is false and dblRateAmt is zero, the method returns zero early. Later it picks the surcharge formula, and there the code even carries an "//Outlay" comment to explain what the flag means. In GetBatchRecord, intCanPass starts at 0 and is set from the TOTREC column of a SELECT Count(*). An empty string in that column leaves it at 0. It is returned both on success and from the SqlException catch. Neither name says what the value is, and "CanPass" suggests a yes/no gate rather than a row count. So the only problem is readability.

I'm renaming them to boolIsOutlay and intRecordCount. These names match the function they come from (IsWIPOutlay) and the query they hold (a count of records). Both are method-local, so every read and write sits inside one method body. In CalculateRateAmount that means the declaration, the assignment, the negated check and the surcharge branch. In GetBatchRecord it means the initializer, both assignments in the reader loop, and the two returns. I'll check that no other use of boolDitto remains further down in CalculateRateAmount that I might miss. A leftover would fail to compile rather than change behaviour. I'm leaving the "//Outlay" comment alone, even though it is now somewhat redundant, to keep the edit minimal.

Nothing outside these methods changes: no parameters, no return types, no SQL text. A test would not be specific to this rename. Existing behaviour to confirm is that GetBatchRecord still returns the row count, or 0 on error. CalculateRateAmount should still return 0 for a zero rate on non-outlay items and apply the inclusive surcharge formula for outlays. A clean build is the main check.